The alien crosstalk (AX-606) PDF report's worst PSANEXT summary seems to give only one end of the link. It should give the worst pair at both the local and the remote end, each with its value and limit. The test should then expect both ends.

Today the test pulls the text out of axt.pdf and matches "Value (dB) :" followed by a single 59.5. It then allows at most one optional run of digits before "Limit (dB) :" and a single 59.0. That fits a summary with one column. Once the report prints the worst PSANEXT pair for the local and the remote end side by side, the text extraction yields two values in a row and two limits in a row. The old pattern no longer describes that.

I will expect 59.5 twice and 59.0 twice. Both ends of this fixture give the same worst case, at the last point. The report probably draws a chart between the value and limit lines, and its axis labels can come out as several numbers. So the optional run of digits has to repeat any number of times, not appear at most once. The test should confirm that both ends are reported, not only the local one.